BuildAssembly wraps the incoming source string in a StringBuilder and converts it straight back to a string before compiling, which is redundant work and clutter. I want this and similar no-op wrappers across the controller, ORM and helper code cleaned up so it reads plainly, with behaviour unchanged.

In BuildAssembly, the code parameter is passed into a new StringBuilder, nothing is ever appended, and builder.ToString() is the only source handed to CompileAssemblyFromSource. That round trip produces an identical string, so I can pass code directly and then drop the builder and the System.Text using, which nothing else in this file appears to need. The compiled result, error handling and parameters stay exactly as they are. A null code value would now reach the provider directly instead of going through the StringBuilder constructor first. That is probably harmless, but I'd check callers anyway.

The controller loader has the same pattern around File.ReadAllText feeding GetAssembly, so it gets a plain string too. While I'm here I'll tidy the nearby no-ops: the needless dynamic cast in GetRepository, temporary locals returned immediately, extra parentheses in ToPath, and the redundant copy of manager in Register. Tests only need to confirm that compiled controllers still load from unchanged source.